In the finger gesture manager, finger motion and finger release each repeat the same block of code. That block picks what is under the finger, updates the world position and its delta, records the move from the down point, and decides whether the finger has left the tap tolerance. Because the two copies can drift apart, a fix to one may miss the other. Motion and release should share this logic so they always agree on position, picking and the "moved" decision. Behaviour should stay exactly as it is now.

Right now FingerMotion and the release handler run the same sequence on _fingerEvent. Both call Pick for the selection and camera, convert the point with ToWorld, and set worldDeltaPosition from the previous worldPosition. Both store move as position minus downPosition, set lastPosition, and set moved once move's magnitude exceeds Centimetres(MOVE_TOLERANCE_CM). The only real difference is the fingerState they assign, MOTION in one and UP in the other. The release path also clears fingerDown first, then reads the duration and the moved flag to decide on TAP.

I'll pull that shared sequence into one private helper. It takes the position and the fingerState to assign and returns the event, so each caller can go on to set its own gestureState. Passing the state in keeps the order of operations the same: the state is written in the same place it is now, before the moved check. The event is a field anyway, so returning it is a convenience rather than a new object. Release still clears fingerDown before calling the helper and still computes duration from downTime afterwards. The order stays: moved is updated first, then the TAP test reads it, just as it does today.

This should be a pure refactor. A test should pin down three things. A short, small movement still yields TAP on release. Crossing the tolerance during motion yields DRAG. Crossing it only at the release point still sets moved, so no tap fires.